When the vertical direction of a trackpad-style analog group is mapped to mouse movement, Y inversion is detected wrongly. The normal, non-inverted up-to-MouseYUp mapping gets flagged as inverted, so the cursor moves opposite to what the user configured. Only a truly flipped vertical mapping should count as inverted.

The compiler decides inversion by looking at which mouse key sits in each direction slot of the analog group. For X, the comment says the group is treated as inverted when the left direction carries MouseXRight, which is the mismatched, flipped assignment. The comment states that up works the same way, yet the Y check sets isInvertedY when UpDirectionValue's SingleActivator.MappedKey equals MouseYUp. That is the natural mapping, so every ordinary setup is compiled as inverted, and a user who deliberately flips it gets no inversion at all. The fix is to compare against MouseYDown, matching the X logic.

I am changing only the comparison and not reworking the flag, because the X branch already sets the pattern and the trackpad command is chosen right after. It is probably worth a look at whether other compilers repeat this check. A test should pin down that up to MouseYUp leaves isInvertedY false, up to MouseYDown sets it true, and the X cases stay unchanged.